The product list view model no longer builds after the shared product-type and database-access-flag enums were renamed and consolidated. It still uses the old member names for product types, for the "exclude unavailable" filter and for the nominal-power sort orders. Some namespace imports are now stale or make the flags type ambiguous. The file should compile against the new enums and behave as before: the same companies and products are loaded per product type, unavailable products are hidden unless the user asks for them, and inverters and modules are still sorted by nominal power.

The view model picks a generic product type from ProductType in two places. One loads companies through GetCompaniesInLatestVersionMinimal and GetCompaniesByProductsModules. The other loads products through GetProductBaseWithAdditionalInfo and GetBaseProductsAdditionals. Both pass a filter mode that is ExcludeFlags.None when ShowNotAvailableProductsAsWell (or l29zktugif) is set, and NotAvail otherwise. After the switches, chains of ProductType and AccessMode comparisons decide whether only the selected product is handed back. Inverters in multi-selection without RestrictToZalbeRa also get ZalbeRa removed from the company list. All of these refer to members that no longer exist under their old names: Battery, BatterySystemOngrid, BatteryInverterOffgrid, CarAndStation, Generator, PVInverter, PVModule, ExcludeFlags.NotAvail, OrderFlags.NominalPower and OrderFlags.NominalModulePowerOriginal.

The cause is the enum rename across the solution. ProductType now uses Batteries, BatterySystemsGridConnected, BatteryInverterStandAlone, ElectricVehicles, Generators, Inverter and PvModules. The delete switch in the sibling view model moves to the same names, and PowerOptimizer keeps its name. ExcludeFlags has UnavailableEntries. The offline database access checks that flag where it used to check ObsoleteEntries, so it probably is the replacement for both older exclusion names. OrderFlags has a single OrderByNominalPower. The old module-specific original-power order seems to be gone, so I use it for PV modules as well as inverters. That is the one spot where behaviour could shift. I still need to check how the database side sorts modules under OrderByNominalPower, to be sure it matches what NominalModulePowerOriginal did.

I am renaming each reference one for one. Adding compatibility aliases to the enums would keep two names alive for the same value, and the other callers are already moving to the new names. The generic arguments stay as they are: ProductsBattery, ProductsBatterySystemOngrid, ProductsBatteryInverterOffgrid, ProductsCarAndStation, ProductsGenerator, ProductsPVInverter and ProductsPVModule. Only the enum labels change. Each case must still map to exactly the same model type, or the wrong table gets queried.

To make DatabaseAccessFlags resolve unambiguously, I add an alias for BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags. The sibling view model and the offline database access do the same. I also drop the imports for the Helper, Views, VHelper and VIoc.Factories namespaces. They look unused here, and one of them may expose a clashing name, which I still need to confirm. Nothing else in the file should depend on them, and the compiler will tell me if something does.

Edge cases stay as they are. The default branches still throw for an unlisted ProductType. The company lists still get the module-derived companies appended, duplicates included, as the existing comment notes. The PowerOptimizer branch is untouched apart from the shared filter variable. The ZalbeRa removal still applies only to inverters in InverterSelectionMultipleProducts without the restriction. The "just give the selected product back" branches keep the same access-mode conditions, only with the renamed type members. The ExcludeFlags filter goes to the database layer unchanged. In the offline database access that layer applies no obsolete filter to company rows, so company results should not depend on the flag there.

A test should check, for each ProductType, that the company and product loads call the expected generic model type. It should check that the filter is None when not-available products are requested and UnavailableEntries otherwise. It should check that inverters and PV modules request OrderByNominalPower while the other types request no ordering. Finally, it should check that ZalbeRa is excluded only in the inverter multi-selection case without the restriction.